The `ListViewAddState` and `EditState` enums carry many alias names for the same value, such as `Edit`, `Edited` and `Modified` for `AddRange`, or `NotEditing` and `Unchanged` for `None`. Readers can't tell which names are truly distinct, and names like `ListViewAddState.Modified` suggest the wrong edit state. Each enum should expose one name per state, and every caller should use that name, with behaviour unchanged.

Today `ListViewAddState` gives explicit values 0 through 7 to its base members and piles aliases on top. `Before` and `BeforeOrAfter` map to `Standard`, `New` to `Add`, `Edit`, `Edited` and `Modified` to `AddRange`, and `Added`, `DirectAdd`, `KeepCurrent` and `PostCurrent` to `Committed`. `EditState` does the same, with eight aliases of `None` and several of `Editing` and `Modified`. The cost is real. A call site passing `ListViewAddState.Modified` reads as if it touched the edit state, yet it means `AddRange`. `ToString` on a value with aliases may return any of its names, which hurts logs and bindings. And `DonnerEtatAjoutMouvement` looks like it chooses between two states, but `Before` and `BeforeOrAfter` have always been the same value.

I'll drop the aliases and keep one member per value, in the same order, so the implicit numbering still gives 0 through 7 and any stored or compared integers are unaffected. For `EditState` I'll keep `New` as the name of the insertion state instead of `Inserting`. Every caller must move to the base name: `Edit`, `Edited` and `Modified` become `AddRange`; `DirectAdd`, `Added`, `PostCurrent` and `KeepCurrent` become `Committed`; `NotEditing` becomes `None`; `NotSaved` becomes `Modified`. The compiler will flag any I miss. Comments that still mention the old names, such as "Modified state" or "KeepCurrent", need a look. A test should pin each member's underlying integer and check that each enum has exactly one name per value.